In the HMI designer, whether a page can be renamed or deleted is checked against capability flags that do not match what the HMI item types declare. Rename and delete availability should follow the user-facing rename and delete capabilities that the HMI descriptors declare.

Right now `CanRename` tests `ProjectItemTypeCapabilities.Rename` on `HMIRootFactory._designItemDescriptor`, and `CanDelete` tests `ProjectItemTypeCapabilities.Remove`. The HMI and HMILIB descriptors, however, register `CanRename` and `CanBeDeleted`. The page properties therefore ask about flags the descriptors probably never set. The user-facing rename and delete options probably come out wrong as a result. The shared capabilities are being split so that user-initiated actions get their own flags: `UserCanRename`, `UserCanDelete` and `UserCanCreate`. I want both the descriptor registrations and these two properties to use those flags. That way the declaring side and the checking side agree on one name each.

The encryption guard stays exactly as it is, so encrypted pages remain non-renamable and non-deletable. Other places that still test the old flag names need a look across the project. The shared enum must gain the new members. A test should check three cases for each property: true for an unencrypted page when the descriptor has the user flag, false when it is missing, and false for an encrypted page.